The help manager's state checks that decide whether to confirm a completed rule with the player are inconsistent. Each rule compares HpMgr.m_HpState against a different enum or value. After the length-isometry rule fires, the player should be told the rule was validated during the help-play state, consistently with the other rules.

Right now CbDefLengthIso, once the Iso_Length rule fires, reports it through HpMgr.NotifyRuleExecuted. It then calls m_Player.ValidateRule only if LvInst.m_Inst.m_HpMgr.m_HpState equals HpMgr.HPState.Follow. The other call sites each test their own variant. The angle rule also uses HPState.Follow. The trapeze rule uses HpState.Enable. EltGraphMgr uses LevelHpLineColor.HpState.Player. So m_HpState is being compared against values that probably don't match its actual type, or at least don't mean the same thing across sites. I'm standardizing on HpMgr.HpMgrState.HpPlay everywhere, the angle, trapeze and graph-manager checks included. That way the "player is following the help" condition has one meaning.

The notification itself stays unconditional. Only the ValidateRule call is gated, and its arguments stay unchanged. I'll update the comment to name HpPlay. A test should check that ValidateRule("Iso_Length", ...) runs only when m_HpState is HpPlay, and that NotifyRuleExecuted runs in every state.